In the gift screen, a failed nickname lookup still opens the confirm view, but it shows whatever nickname was there before, which can mislead the sender about who receives the gift. Reopening the record tab also keeps a stale page limit from the last load. Both should start clean.

The coroutine that fetches the recipient's nickname only writes kConfirmNickname.text when the result is Sucess, and then always activates vConfirm. So on a failed lookup the label keeps the name from an earlier lookup. That looks like a confirmed recipient when it isn't. I'll keep the current behaviour of opening the view anyway, but clear the label to string.Empty on any non-success result. Showing an error instead would change the flow more than needed. I'll update the comment to say the nickname is left blank.

The record toggle handler resets recordPage to 1 but leaves maxRecordPage alone. That is probably set from the previous load's response, so paging logic could briefly allow pages that no longer exist. I'll reset maxRecordPage to 1 next to recordPage. A test should show a failed lookup after a successful one leaves the label empty, and that reactivating the record tab starts with both counters at 1.